The printer-group update in the web code still uses the old name of the core database class, which has been renamed in the core library, so it no longer matches the rest of the code. It also writes the LastUpdate timestamp with what looks like the wrong type tag. Both need fixing so group edits save correctly.

This code builds a PSVCore.PsvDatabase.SqlParams for the "Printer" table. It sets Name, Location and Contact as strings and LastUpdate as DateTime.Now, limits the update with WhereEq on P_ID, and reports "Error updating database." when ExecSqlUpdateParams returns 0. The core type is now PSVCore.ObtavelDatabase. Other files are already moving to it, including PSVDB's db property, SqlParams construction, DbRead and ReadPrinter, so this reference has to follow. I am changing the type name and keeping the same fields, where clause and error path.

While I am in here, LastUpdate is bound as DType.n. That is probably a numeric tag and does not fit a DateTime value. I am switching it to DType.DATETIME to match the date-time binding that other files use for LastUpdate. Other files write it as PSVCore.DType.DateTime. This file uses the unqualified DType, so I still need to confirm which enum it resolves to and that this member exists there. A test should edit a printer group and check that the row updates, that the update does not return 0, and that LastUpdate holds the correct timestamp.